The faction dialog mishandles team-creation errors. When creating a team fails, the dialog closes without telling the caller, so the completion callback never fires. After one error, every later OK press in the dialog also reports Failed, even in later sessions. Each error should be reported as Failed once, and the dialog should reset when it closes.

Two things go wrong today. First, when the server reports an error on team creation, the handler logs it and calls Disable() directly. The dialog closes, but nothing calls Complete, so whoever opened it waits for a result that never arrives. Second, the error-screen path sets m_ErrorCreatingFaction to true and nothing in this class ever sets it back. Once one error happens, every later OK press completes as Failed, including in later sessions of the dialog.

For the create error, I will call Complete with FactionJoinResult.Failed and empty strings instead of calling Disable. This matches how the other paths report results. I assume Complete closes the dialog itself, but that still needs a check. For the flag, I will reset it in Disable, next to m_NumIncorrectPasscodeAttempts, because every close passes through Disable. That is better than clearing it on the OK press. I will also update the comments so they describe the new behaviour.

Tests should check three things. A create error invokes the callback once, with Failed. After an error, closing the dialog and opening it again lets a normal OK press succeed. Reopening the dialog does not leave it stuck on the error state.